The print-page code for the pattern sheet is hard to read. The text-drawing helper keeps its measured text size in a local with an unclear name, `proper005`. That name says nothing about what the value holds. The event-output section copies the operation-mode text into a temporary that the method declares far from where it is used. The comment beside the Posi.H/Posi.L branch also describes the number format wrongly. I want this code tidied so it reads clearly and the comment matches what is printed. The printed pages must come out exactly as they do now.

The drawing helper `Draw_Text` takes a mode. Mode 10 measures the text with `_font_Middle` and, when it is too wide for `txt_Width`, drops to `_font_Middle_Minus` or to Small. Modes 13, 14 and 20 measure with their own fonts. Each mode then draws a box whose height, and in mode 20 width, comes from that measurement, with offsets that depend on whether `Manual_Search_Keyword_Text` is "CHS". All of it runs through one local `SizeF` named `proper005`. The name tells the reader nothing. I am renaming it to `size`, which is exactly what it holds: the result of `MeasureString`. Nothing else about the helper changes. The fonts, the ratio test against 1.1 and every rectangle offset stay as they are.

In the event-DO part of the page drawing, two separate blocks check whether `cs07_Sub_EVENT_DO[i].ComboBox_SelectIndex_Channel` matches the pattern's `my_CH_Number`. Each block then copies `ComboBox_Text_OperationMode` into `Operation_Item` and switches on it. The local is declared at the top of the method, next to `i`, a long way from its only uses. It is assigned just before each switch and read nowhere else. I am switching on the property directly and dropping the declaration. The evaluation order does not change, because the value is read once per switch either way. Only the temporary goes.

I considered keeping a local and moving it into each block, since that is the narrower-scope fix the current layout suggests. But a name that only repeats the property it came from adds nothing. The property access already reads clearly as the switch subject. I also chose not to pull the two near-identical switches into a shared helper. They build different text, one for the unit and one for the value, so merging them would be a real restructuring. That does not fit a readability pass and could change output.

The comment above the Posi.H/Posi.L case in the value block says positions print "with two fixed decimals". As I read the code, positions probably print as whole percent, with 99 passed to `Convert_disit_to_Text` so that the channel's decimal setting does not apply. I am rewording the comment to say that. The inline note `//2桁小数` on the call itself still speaks of two decimals, so the two comments now disagree. Before I settle the wording, I need to check how `Convert_disit_to_Text` handles 99. If it does give two decimals, the old comment was correct and I should leave it alone. I am not changing the call itself.

On edge cases, the rename must cover every mode that uses the variable. In mode 10 it is assigned only inside that case, and the later `DrawRectangle` in the same case reads it. Every other mode that reads it also assigns it first. If I miss one occurrence, the code will not compile, so the compiler guards the rename. Removing `Operation_Item` is safe only if nothing else in the method reads it. Taking out the declaration settles that too, because any stray use becomes a compile error.

This is meant to change no behaviour, so a test should show that the printed output is identical. The most useful check prints a pattern page before and after. It should include event outputs in DEV, PV and Posi modes on the pattern's own channel and on another channel, plus text long enough to trigger the Middle_Minus and Small fallbacks in mode 10. It should run under both the "CHS" keyword and another keyword, so that every box-height branch is drawn.